GetUICultureString maps a UI culture tag such as "zh-TW" or "de-AT" to a short language code, but its local variables have cryptic, unclear names ("lj" and "cu"). That makes the mapping rules hard to read and review. I want the variables to have descriptive names that say what they hold, and the method's results for every input, including throwing on null, must stay exactly as they are today.

The method lowercases the input into `lj`, then returns fixed codes for specific tags: the simplified Chinese tags give "zh_hans", the traditional ones give "zh_hant", and "pt-br" gives "pt_br". For any other tag it takes the part before the first dash into `cu`. "sr" becomes "sr_latn". "zh" becomes "zh_hant" when the lowered tag starts with "zh-hant" and "zh_hans" otherwise. Anything else returns the prefix. The logic is fine. The problem is that `lj` and `cu` say nothing about their contents, so a reader has to trace them to see that one is the lowered full tag and the other is the language code.

I'm renaming them to `lowerCulture` and `languageCode` and changing nothing else. The branching could be turned into a switch or a lookup table, but that would mix a behaviour-sensitive restructuring into what should be a purely mechanical edit. I'm also keeping the trailing `ToLower()` on the language code. It is redundant because the string is already lowercase, but dropping it isn't part of a rename.

Edge cases keep their current behaviour. Null input still throws on the first `ToLower()`, as the existing comment says. A tag with no dash is still returned whole. The lowercasing is still culture-sensitive, exactly as before. Tests should pin the outputs for "zh-CN", "zh-TW", "zh-Hant-XX", "zh-XX", "pt-BR", "sr-Cyrl-RS", "de-AT" and a dashless tag like "en", and check that null throws. They should pass unchanged before and after the rename.